Clean up redundant code in the answer-timer form and nearby files. Today WaterImg copies its argument into a pointless local before returning it, and the timer tick handler checks the same timeout condition twice. The goal is simpler, easier-to-read code that behaves exactly as it does now.

WaterImg assigns ImgUrl to OutImg and then returns OutImg, so it is just an identity function. Returning ImgUrl directly says the same thing in one line. In the timer handler, once NowAnserTime equals AnserTime, the code sets timer1.Enabled to false. Right after that it checks the same equality again and disables the timer a second time. The inner check is always true at that point, so removing it changes nothing. What follows, the RecordFlag check that may stop the microphone, keeps running exactly as before.

This is the same kind of tidying going on in the other files: an unused icount local, a float copy of a loop variable, and magic numbers in place of MinWidth/MinHeight. I am not going to make WaterImg do any real watermarking here, since that would change behaviour. No new test is needed. Existing behaviour should hold: WaterImg returns its input unchanged, and when time runs out the timer stops once and the RecordFlag logic still runs.